When web service calls are set to run synchronously, moving an object still returns before the destination event's calls finish. Their replies are not yet written to the item when the move returns. With sync invoke on, a move should return only after both the transition's and the destination event's calls have completed.

Today InvokeWebCallOnObjectMove starts the transition's calls through InvokeWebCalls. It chains the destination event's calls with ContinueWith and then returns without waiting. So the destination calls can run after the method has returned. The sync invoke setting probably makes other call paths block, since the existing tests expect replies to be present right away. The move path ignores that setting, which means a caller that reads the item straight after a move can see the old Reply field.

I'll keep the existing ordering, where the destination calls start only after the transition calls finish, whether those succeeded or failed. I'll hold the continuation task and call Wait on it only when ConfigManager.IsWebServiceCallSyncInvokeEnabled is true. The asynchronous behaviour stays as it is when the setting is off.

One thing needs a look. ContinueWith with a Task-returning lambda produces a nested task, so waiting on the outer task may not wait for the inner destination calls. I should check that, and unwrap the task if it does.

The test helper needs a way to attach web service calls to the Done event. The test should enable sync invoke, move the item through Finish, and assert that the Done event's reply is already on the item.